The background averaging method in Zenlelio.Micro.Processing keeps its running tally of contributing ROIs in a variable with the vague name `num`. Readers have to work out that it counts ROIs. It should have a self-explanatory name, and the averaging behaviour must stay exactly as it is.

The method loops over `BackgroundRoisNames`. It adds each non-null mean value into `value` and increments `num` for each one. After the loop it divides by `num` only when `num` is not zero, so it returns 0 when nothing contributed. The comments already describe this: invalid ROIs and ROIs with no value are skipped, and the no-contribution case avoids a division by zero. `num` says nothing about what is being tallied. `count` makes the divisor obviously the number of contributing ROIs.

This is a pure local rename. I change the declaration, the increment, the zero check and the divisor, and the comment that mentions the variable by name. The variable is local, so nothing else in the file or project should reference it. Behaviour does not change. An existing test of the averaging, for example 100 and 120 plus one missing value giving 110, and of the all-missing case returning 0, should pass untouched.